The connection log grid does not reliably show its translated column headings. After the data is loaded, the headings can be missing, show the raw property names, or the header lookup can fail outright. Every load or refresh should show the localized headings.

Right now the load method sets dgvLog.DataSource to a projection of DbManager.GetAllConnections(). Straight after that, it indexes dgvLog.Columns by "Name", "Target", "LastConnection" and so on to set each HeaderText from MainLng. Those columns come from the binding itself. When the grid is not fully created yet, for example on a tab page that has not been shown, the columns may not exist at that moment. Columns["Name"] then returns null and the assignment throws. A later regeneration could also overwrite the headers.

Rather than guard every lookup with null checks or force the handle to exist, I will move the header assignments into a DataBindingComplete handler and subscribe it next to the other dgvLog setup. That way they run once the columns really exist. The event can fire more than once, for example on refresh or sort, but setting the same text again does no harm. The rest of the load method stays as it is. A test should load the tab before it is ever shown, then refresh it. It should check that no exception occurs and that each column carries its MainLng heading.